When the absolute value of column 15 is smaller than that of column 16, the small-taxpayer VAT report leaves the cap on column 17's reduction at zero, so any positive claim gets fully cut back. The cap should be chosen from columns 15 and 16 the same way SetMainReportORowTColValue chooses it.

Right now num15, the cap, gets a value only inside the branch where Math.Abs(num13) >= Math.Abs(num14). Those are columns 15 and 16, read with GetCellValue and converted with Convert.ToDouble. When |num13| < |num14| nothing assigns the cap, so it stays 0, and the column 17 reduction is then limited against zero. The existing comment already says SetMainReportORowTColValue covers this case. Rather than rework the comparison, I'm adding an else chain beside the existing branch that fills in the missing case the same way SetMainReportORowTColValue does.

In the new case, if both values are negative the cap is num13. If both are non-negative it is num14. With mixed signs, whichever value is positive is taken. The existing branch for |num13| >= |num14| stays as it is. The comment needs updating too, since it currently describes the gap. A test should cover |col 15| < |col 16| with both positive, both negative and mixed signs, and check that column 17 is no longer cut to zero.